In the boxing ring room, tapping does nothing. The player cannot get the character under the fists in time, so the room plays out on its own. A tap should sprint the character under the fists before they come down. A character left to run at its normal pace should be smashed. Without this the room has no real interaction.

Today BoxingRing responds to entering the action zone but has no touch handling. The prefab builder places two smashers, at x 12 and 18. Each one gets placeholder objects for m_leftWall and m_rightWall. The fist parent hangs off the smasher root rather than the arm end that the smash lowers, so the fist probably never drops onto the path. I'll override OnTouch so it calls the base, then makes the game controller's character Sprint and calls BeginClick. I'll give the ring real rope walls at 8 and 22, shared by both smashers. I'll parent FistParent under SmashDown. I'll also shorten the BoxingFist moving periods to 0.3–1 with a 0.5 warning so a fist actually comes down while the character crosses. I'm not adding a separate sprint zone, because Sprint already exists on the character.

The test is a theory. With no input, the character must die with DEATH_CAUSE_SMASH within 4 seconds. With taps, I tap each time the character passes x 6.5, 7.5 and 8.5. The room must then change within 4 seconds and the character must stay alive. Both branches matter, so the room can be neither harmless nor unwinnable.